The DPI list code in this window is harder to read than it should be. The saved DPI stage index is held in variables named `s` or `count`, although it is neither a string nor a count. A pointer position is fetched from the canvas twice, and a throwaway `ListBox` alias is used once. I want these spots tidied so the intent is obvious, with no change in what the user sees or which stage gets selected.

In two places the code reads `Config.Configs["Param"]["dpiIndex"]`, compares it with `list_box.Items.Count`, and sets `SelectedIndex` to 1 when the saved index is too large, or to the saved value otherwise. One copy calls that value `s` and the other calls it `count`. `count` is misleading because it sits right next to `Items.Count`. I'll name both `dpiIndex` to match the config key. The comparison and both branches stay exactly as they are, so the fallback to index 1 is unchanged. A shared helper would remove the duplicated block, but I'm keeping this to renames so the two call sites still read the same as before.

In the thumb-positioning handler, the code calls `e.GetPosition(canvas)` into `pos` only to pass it to `GetAreaColor`. A `position` variable already exists in that method, and I'll pass that instead. Before I do, I still need to confirm that `position` is taken relative to the same canvas and is not the clamped x/y. Otherwise the sampled colour could shift at the edges. In `combo_GotFocus`, the local `ListBox l` only forwards to `this.list_box`, so I'll assign through `this.list_box` directly. For testing, I'd check that the selected stage stays the same for a saved index below, equal to, and above the item count, and that dragging the colour thumb picks the same colour as before.